HTML comments in user-supplied body HTML pass through SafeHtml.CleanBodyHtml unchanged. They should be dropped, so that "<p>a<!-- n -->b</p>" comes back as "<p>ab</p>". Cleaned output should hold only permitted markup and text, and no hidden comment content.

The cleaner wraps input in an html/head/body shell when it has no "<html", loads it into an HtmlAgilityPack HtmlDocument, runs processNode from the document root, and then returns the content of /html/body. processNode probably handles only element and attribute filtering, so comment nodes come through as they are. The simplest fix is to strip every comment right after LoadHtml and before processNode runs. I collect Descendants() where NodeType is HtmlNodeType.Comment into a list first, so that removing nodes does not change the sequence while it is being enumerated. Branching on comments inside processNode would also work, but a single pass up front keeps processNode's logic unchanged.

Edge cases: comments can sit anywhere, including head or nested deep in the body. Descendants covers all of these. The text on either side of a removed comment should join with no added space. The existing test gets one assertion: "<p>a<!-- n -->b</p>" cleans to "<p>ab</p>".